The example's per-frame step of 1/60 second is written out twice: once privately in Program and again in the test helper TestScene. If one copy changes, the tests and the example quietly step frames differently. There should be one frame length that both use.

Right now TestScene declares its own public frameTime of 1f / 60 and passes it to Engine.PlayFrame in Start and Rebuild. Program keeps an identical private constant that drives the example and probably Program.PlayFrames, which the tests also call. Nothing links the two values. They agree only by coincidence, and a later edit to one would make the tests measure something other than what the example runs.

I'll make Program's constant public and remove the copy from TestScene, so Start and Rebuild use Program.frameTime. I could instead keep TestScene.frameTime as an alias that points at Program's value. That would only keep a second name around for the same thing, so every test that calls Engine.PlayFrame(TestScene.frameTime) moves to Program.frameTime too, in BuildTests, InterfaceTests, CubeTests and ViewTests. No value changes, so the existing assertions should pass unchanged and need no new test.